Confirming a receipt in this form has two problems. First, if anything throws after the database transaction starts, in either the stock-in branch or the outsourced-receipt branch, the error is shown and logged, but the open transaction is never rolled back. The database can be left with a dangling transaction or partial writes. Second, the difference total (chazongjia) adds up every row's column 9 minus column 1, negatives included. The second document, however, only gets lines for rows with a positive difference, so its total disagrees with its own lines. Both need fixing so failures leave no partial data and the totals match.

In btnOK_Click, both branches call TDBTransation.BeginTransation, do a long run of inserts and updates, and then call CommitTransation right before closing the loading form and showing the new code. All of this sits inside one try. The catch only closes the loading form, shows the error and writes a log entry. Any exception between begin and commit therefore leaves the transaction open. The comment near the begin call says headers, lines, stock and the pre-receipt status are meant to be one transaction, so this is a real gap.

I want to roll back only when a transaction is actually open. The catch is shared by the confirmation prompt, the validation code before BeginTransation, and the work after CommitTransation, such as the message box and setting DialogResult. Calling RollBackTransation in every case could fail or undo nothing useful. So I'll keep a local flag. It is set right after each BeginTransation and cleared right after each CommitTransation, and the catch rolls back only while it is set. That covers both branches with one catch and needs nothing new in TDBTransation. One thing I still need to check is how RollBackTransation behaves if the connection itself has failed. If it throws, it would hide the original error message.

The totals bug is separate but in the same handler. The loop computes chazhi as column 9 minus column 1 and adds chazhi times buyPrice to chazongjia unconditionally. The existing comment even says every row is summed while the second document only takes rows above zero. I'll guard the addition with chazhi > 0 so the header total matches its lines, and I'll reword the comment to match. A row with a zero difference added nothing before and still adds nothing. Only negative rows change the result.

A test should check three things. A mix of positive, zero and negative differences gives a chazongjia equal to the sum over positive rows only. A forced failure after BeginTransation in each branch leaves no rows behind. A failure before the transaction starts does not call rollback at all.